Plain references to MelsaVan.StringExtensions are fragile. If anything closer in scope is also called MelsaVan, the compiler may bind these calls to the wrong symbol or fail to build. They should always reach the top-level string helpers, with no change in behaviour.

This file calls MelsaVan.StringExtensions in two places. IsEmpty keeps the allEmpty flag up to date while values are escaped into CSV text. IsNotEmpty lets GetPanelName return panel.Name when it is set. Both use a bare, partially qualified name. C# resolves such a name from the innermost scope outward, so a namespace, type or member named MelsaVan that sits closer to the call would probably capture it. That could happen inside KNk or in the nested class that holds GetPanelName, whether it exists today or is added later. The code would then break or bind to the wrong thing.

I will add the global:: prefix at each call site. A using alias would also work, and so would renaming the clashing symbol, but global:: changes nothing at runtime and leaves other code alone. The same sweep is going through the other files that use these helpers. I still need to search the project for any unqualified MelsaVan uses left behind. A test should check that the build succeeds. It should also pin down the existing results: allEmpty goes false on the first non-blank value, and GetPanelName returns a non-empty name unchanged.